Removing an approver position that has no user assigned yet (an empty "UserToSet" seat) from a ticket's approval path fails. The removal is staged, then the handler throws while building the approver-removed notification. Admins should be able to delete such an empty seat like any other position. The ticket event and the approval-path event should still be raised, with the approver recorded as absent rather than crashing.

The handler finds the position, detaches it from the ticket, drops it from the collection and deletes it through the context. After that it builds a TicketApproverRemovedEvent from position.User and triggers a TicketApprovePathEvent whose snapshot reads position.User.Id. An existing comment already admits that a position without a user throws there, after the removal has been staged. There is a second problem. Reading User after the delete is unreliable, because a deleted position loads no user. So even a seat that had an approver could report a null user in the event.

My fix is to capture position.User into a local before detaching and deleting. I pass that local to TicketApproverRemovedEvent and use user?.Id for ApproverId in the snapshot. Adding a null guard at the trigger alone would be the smaller edit, but it would not fix the stale read after deletion. The other snapshot fields (MessageHasBeenSent, Order, Result) are scalars on the position and stay as they are. I still need to check that TicketApproverRemovedEvent and the snapshot's ApproverId accept a null approver, and that handlers downstream tolerate it. The integration test should set up a path with a user seat plus a "UserToSet" seat and delete approver 1, expecting NoContent. The remaining approver should still be able to accept the ticket, and a user with no position should still be refused.